The TDS computation screen takes a standard deduction and, in the old-regime path, a flat 2500 off net income before applying the slabs. When the computation is saved, however, only the gross salary, tax and education cess go into the stored computation record. Form 16 and the challans that read that record therefore show no standard deduction and no deduction under section 16(iii), so they do not match the tax that was actually worked out. Saving should store both figures exactly as the computation applied them, and reopening the screen should bring the standard deduction back.

In this routine the old-regime path clamps net income after the other deductions. It then subtracts a standard deduction of the lesser of the income and 50000 when the assessment year starts at 2020 or later. For years starting at 2019 the limit is 40000, and earlier years get no deduction. After that it takes off 2500 for every year. The amount deducted is never kept anywhere, because it is folded straight into NetIncome. Save later writes only column 12 (gross salary) and the tax columns, so Form 16 has nothing to report for either deduction.

I will compute the standard deduction into a local dblStandardDeduction, defaulting to 0, and subtract it once. The result is the same arithmetic. The spreadsheet has no column for the standard deduction, so I will stash it on the gross salary cell's Tag, which travels with the row. The 16(iii) amount goes into column 17 as 2500. The section 115BAC path has to do the same thing with its own standard deduction, but it writes 0 to column 17 because those slabs take no professional tax off. Both paths write the cells on every run, so an employee switching regimes does not carry a stale value.

Save then needs to update StandardDeduction and Dedus16iii alongside GrossSalary. Load has to select StandardDeduction and restore the Tag, with null read as 0, otherwise a save without a recompute would write 0. I should probably check how column 17 is filled on load from Dedus16iii. A test should cover a 2020+ year with income below 50000, where the deduction equals the income; a 2019 year capped at 40000; a pre-2019 year with 0; and should confirm that the stored Dedus16iii is 2500 for the old regime and 0 for 115BAC.